In the workbench link-highlighting loop, two local variables have confusing names. `linkCouter` is a misspelling, and `collejob` means nothing to a reader. Both make the logic around the opposite end of a link hard to follow. Please give them clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the PLSceneWorkbench partial class.

In this loop, each link of the current part is checked against `link.counter`. `FindPartByPoint0(link.counter)` gives the part at the opposite end of the link, and it is compared with `factor1`. `FindLinkByPoint0(link.counter)` gives the link on that opposite side, whose `type` and `shape0` texture are then updated. The variables holding these results are named `collejob` and `linkCouter`. The first is unclear and the second is a typo of "counter", so a reader has to work out from the calls what each one holds. I'll rename them `counterPart` and `counterLink`. That matches the `link.counter` field they come from and keeps the "counter" idea consistent between the two.

This is a pure rename of locals inside one method. `linkCouter` is declared in the variable block at the top, and every use of it also has to change: the assignment from `FindLinkByPoint0`, the null check, the `type` assignment, and the `shape0` read. No signatures, fields or control flow change. The sibling partial-class files get similar local renames, such as `selecetdPart` and the `_` temporaries. The only check needed is that the file still compiles and that the link highlighting looks identical.